In SolveMemberName, the local parser that speculatively reads a type argument list is named tapTypeParser. The name is unclear and does not match the parse run it feeds, typeArgumentsParseRun. This is part of a wider cleanup of misspelled or cryptic local names. The aim is for readers to see what each variable is for, with behavior unchanged.

SolveMemberName creates a lookahead tokenizer from tapSourceTokenizer. It then builds a fresh CSharpParser, hooks AmbiguityResolverTokenizer.parser_Error to its Error event, and starts a ParseRun at CSharpParser.TypeArgumentListOptInitState to decide whether a type argument list follows. The run's variable is already typeArgumentsParseRun, but the parser is tapTypeParser, and it is unclear what "tap" means. I'll rename it typeArgumentsParser so it pairs with its run. I'll leave tapSourceTokenizer alone, because it is a field and renaming it would reach beyond this method.

The rename stays inside the method. It touches the declaration, the event subscription and the ParseRun constructor argument, and nothing else refers to this local, so no other code has to change. The other renames in the same cleanup are local variables too and are equally self-contained. No new test is needed. The existing parser tests should still pass, and a successful build confirms that no reference was missed.